The shared data library that our DTOs build on now lives under the `welrobex.Common.Data` namespace, not `isys.Common.Data`. As things stand, the iTimeBusinessLayer data classes still point at the old namespace. They need to reference the current library so the business layer keeps compiling against it.

`TerminalEmployeesBioDTO` imports `isys.Common.Data` and `isys.Common.Data.DataAttributes` and inherits from the fully qualified `isys.Common.Data.BaseObject<TerminalEmployeesBioDTO>`. Its `Entity` and `DataMapping` attributes resolve through those usings. Because the base class is written out in full, changing the using directives alone won't move it. I have to edit both the imports and the inheritance clause. The `SqlClient` import and the two interface implementations stay as they are.

The same pattern repeats across the Data folder: `TerminalEmployeesDTO`, `ProductDTO`, the DownloadTimes and Training DTOs, and others. I'm updating all of them together so no file is left pointing at the old namespace. The Training DTOs also import `iTimeBusinessLayer.Data.DataAttributes`. I'll drop that import so the attribute names resolve only to the welrobex versions. A clean build of the business layer is the main check. A round-trip load of a DTO would confirm the `DataMapping` column names still bind.